The club admin screen cannot open the hand records of hands played in that club's games. Club admins need to review the hands played at their club's tables from the admin screen. The records shown must be the selected club's hands, not the admin's own hands.

UIClub_Admin has handlers such as btnExit but nothing that opens UIPokerRecord. The records page takes its scope from its recordItem: bComeFormClub and iClubID. The comment I'm writing says the page builds its address from these when the form shows. If I open it the usual way with a plain UIFormManager.OpenForm, it shows before I can set those fields, and it loads the wrong scope. So I open it with the show flag false, which loads it without showing. I return if the form comes back null. Then I set bComeFormClub true and iClubID to ClubUtility.SelectClubID, and show it myself through ShowUIForm on the same layer, LATER_UP, with the same right_in direction.

The player's own entry in UISubMe follows the same pattern, with bComeFormClub false and iClubID -1. Keeping the two handlers alike makes the page's two scopes easy to read side by side. A button on the admin screen probably still needs wiring to this handler. A test should check that the club scope uses the selected club's ID and never falls back to the player's own records.